Saving a price calculation schema together with its formulas does not work as one unit. If setting up the formulas fails, for example because the formula procedure raises an error, the new schema row can stay in the database without its formulas, even though the method reports the failure and claims to have rolled back. The schema and its formulas should succeed or fail together: either both are stored, or neither is. Partial schemas leave inconsistent pricing data that someone then has to find and clean up by hand.

Today `Insert(aDomainObject, insertFormulas)` opens its own `SqlConnection` from `Configuration.ConnectionString`, begins a `SqlTransaction` on it, and then calls `base.Insert(aDomainObject)`. The formula step runs `pl_pricing_price_calc_entry_formula_insert_set @schema_id` as a `SqlCommand` on that private connection with `cmd.Transaction = trans`. The problem is that `base.Insert` does not use this connection. The DALC writes the schema row through its own provider, `dalc.DbProvider`, so that write is outside `trans`. `trans.Rollback()` only covers the formula command, and the schema row probably stays committed no matter what happens afterwards. The transaction looks like it protects the whole operation, but it does not.

The fix is to run both steps in one transaction on the connection the DALC already uses. I will begin the transaction with `dalc.DbProvider.BeginTransaction()`, call `base.Insert` inside it, and get the formula command from `dalc.DbProvider.GetCommand(...)` so it shares that connection and transaction. Then I finish with `CommitTransaction()`, or `RollBackTransaction()` in the catch. I could also try to hand my private connection and transaction down into the base insert. That would mean working against how the DALC manages its connection, and the provider already offers the transaction calls, so using them is the smaller and more honest change. The private `SqlConnection`, the explicit `conn.Close()` calls and the manual `cmd.Transaction` assignment are then no longer needed.

Some points need checking. I am assuming `GetCommand` returns a command that is already bound to the provider's connection and its open transaction. I still need to look at the provider to confirm this, because if it does not enlist the command, the execute will fail the same way the old comment describes. I also cast the result to `SqlCommand` so the existing `SqlParameter` still fits. That holds only while the provider is SQL Server-backed. The id conversion, the parameter value and the rethrow in the catch stay as they are. When `insertFormulas` is false, the transaction is still begun and committed around the plain insert, which is harmless.

A test should force the formula procedure to fail after the schema insert and then assert that no schema row remains. A second test should confirm that a successful call leaves both the schema and its formulas committed. A third should check that the `insertFormulas = false` path commits the schema alone.